Creating records that have no id behaves differently from one service to the next. Several services hand out keys themselves, but not always in the same way. Employees cannot be created with an id at all. So the first employee, who has to be their own manager, cannot be created through the employee service and has to be written to the database directly. Country lookup by key also fails, because it expects a Guid while a country's key is an int.

What I want:
- Every new row gets a real, distinct key when the caller sends none.
- An employee can be created with an id the caller chooses, so one can manage themself.
- Looking up a country by its key returns that country, or nothing when the key is unknown.

Today `CreateEmployeeAsync` throws `InvalidActionException` whenever the contract carries a non-empty `EmployeeID`. That rule makes the first employee impossible to create through the service. Their `ManagerID` has to equal their own `EmployeeID`, and the caller cannot know that id unless it is allowed to choose it. The current test works around this by building an `Employee` by hand, setting `ManagerID` from the generated `EmployeeID`, and saving it through `DefaultDbContext`. It then asserts that the service rejects a contract with an id. `GetCountryAsync` takes a `Guid`, and a comment beside it notes that EF rejects this because `CountryID` is an int.

Key assignment is spread around the services. The item and ingredient creators, the vendor creator, the location day-of-week and hour rows, and the location modifier option path each patch an empty Guid with `Guid.NewGuid()`. The vendor path even overwrites whatever id the contract brought. The patches differ, and any path that forgot one would store `Guid.Empty`. I want the rows to give themselves their key, probably in the model or context layer; that still needs a look wherever it ends up. The services can then drop their local patches, and the employee guard can go.

I prefer that to adding yet another `if (id == Guid.Empty)` in each service, because that approach is exactly what drifted. The key has to keep one rule. A caller-supplied id is kept, which is what the self-managing employee needs. An empty id is replaced with a fresh one. The vendor service currently always overwrites, so it changes behaviour a little. I need to confirm that no client relies on sending a stale id there. While I'm in the employee service, I'll rename `DeleteEmployeeAsync`'s parameter from `customerId` to `employeeId`, since it was clearly misnamed.

For countries, the fix is to make `GetCountryAsync` and `ICountryService` take an int and pass it straight to `FindAsync`. A missing key makes `FindAsync` return null. I still need to check that `MapToContract` passes a null through rather than throwing, because the test expects null for an unknown key.

Edge cases:
- Two rows created back to back without ids must get different keys, not both fall back to the same default.
- A row created with an explicit id must keep it exactly; the boss's `ManagerID` pointing at their own id depends on this.
- The nested rows also need keys of their own: the `LocationItem` that is created when none is sent, the hours under a new day, and the location row on a modifier option.

In the test file, the location order fulfillment test gets a second `Create` with no id and no `IsActive`. I assert that neither key is `Guid.Empty` and that the two differ, then delete the extra row so the later assertions about that tenant stay unchanged. The employee test is renamed. It creates the boss through `CreateEmployeeAsync` with `EmployeeID` and `ManagerID` both set to one chosen Guid, then creates Grace under that boss. After updating Grace's work email, it checks her email and the boss's `ManagerID` together. The assertion that a contract with an id is rejected goes, since that is no longer the rule. The countries test is renamed and now checks that `GetCountryAsync` finds a country by its int key and returns null for -1.